The library parameter editor's "Export to Access" command has no automated coverage. A regression could silently drop parameters or their aliases from the exported Access library, or break the success message, and nobody would notice until a user opens the exported file. I want a UI-level test that opens the editor on a saved parameter library and exports it to a new Access file. The test should confirm that every parameter lands in the parameter table, that CAS-style and name aliases land in the alias table, and that the user sees a single success message.

The existing tests in this partial ValiTestTests class drive forms directly. They create a fresh dataset, set up the Epiphiny environment, show the form, and invoke private click handlers through CallPrivate. They answer file dialogs through actOnForm with AnswerFileDialog and collect message boxes in lstMessages. The export path of frmLibraryParameter, cmnuExportToAccess_Click, isn't exercised at all, so I'll add a test for it in the same style instead of setting up anything new.

First I need a library file. modLibrary isn't public, so I'll reach SaveParameterGroupSingle by reflection. I'll call it the same way the sibling unit and dictionary tests reach modLibrary, passing an ArrayList of two clsParameter objects. Benzene gets one name alias, "Benzol", and one number alias, "71432". Toluene gets none, which checks that a parameter without aliases still exports. A clsPublicVariables with ApplicationPath set to the assembly folder is probably needed so the form can find its resources. I'll point WorkingOnGroupPath at the XML, show the form, pump events, then answer the save dialog with a Library.mdb next to the dataset.

For assertions I'll query the resulting file with Scalar. The parameter names come back concatenated in sorted order. The alias names come back ordered by AliasType descending, which pins down that both alias kinds are written and distinguished. I'll also require exactly one message containing "saved successfully". Since group_concat is SQLite syntax, the test relies on Scalar's backing store. That is presumably the same one the other tests use when they query datasets.